The test classes for the mod tag every test name and every file header with a "J" number: J16-J18 for the compatibility tests, J19-J22 for the components, J23-J25 for the profiler, and so on. These numbers point to a numbering scheme that a reader of the tests cannot see or check. They also go stale whenever tests are added or moved, and they make the names longer without saying anything. The tests should be named by what they check, and the file headers should describe what each file covers. None of the numbers should remain.

Right now CompatTests opens with a header comment that begins "J16-J18:". Its test methods carry prefixes such as J16_, J17_ and J18_. For example, J16_AMissingFastFloatersEntryIsWarned and J18_AfterAJoinMergedBuildingsGoOff4sLaterAndOn2sAfter_WithoutSaving_NeverDoesNothing. The rest of each name already states the behaviour being tested. The prefix only groups tests under a label that nothing in the code explains. Where several tests share one number, like the three J16 tests, the prefix carries no real information. The same pattern runs through ProfilerTests, ComponentsTests, SwitchAndBuildingTests and FeatureTests, so I'm cleaning up all of them together instead of leaving a mix of styles.

The simplest fix is to remove the prefix from each method and the range from each header. I'll keep the descriptive part of each name and each comment exactly as it is, with only the first letter of each header capitalised. I considered swapping the numbers for [Trait] attributes or region comments. That would just bring the same opaque grouping back in another form. The file and class split already groups the tests by area.

Edge cases are limited. Removing the prefix could create a duplicate method name within a class, which would break the build. The two former J6 tests in FeatureTests become ObjectStreamingCreatesNearestFirst... and ObjectStreamingOff_GameCreatesTenInListOrder, so they stay distinct. Each remaining class still needs to be checked the same way. Nothing else in the project should refer to these names. Even so, any test filters, CI scripts or documentation that select tests by a J number would stop matching and need a search. Test bodies don't change, so no test behaviour changes. The renamed tests should be discovered and pass exactly as before.